Most of the puzzle test classes each define their own private copies of the same small setup helpers: a sounding object, a hidden object, an object placed at a position, and a collider lookup. The copies have already drifted in signature. I want one shared version in the base test class so every suite builds props the same way.

Right now P1 through P7 each carry static helpers. Sound takes different shapes: name only; name and parent; or name, tag and parent. P5's Col takes a Component rather than a GameObject. Hidden, At and Col are otherwise identical wherever they appear. Because the variants clash, I can't just lift one copy as it is. I'll put protected static versions on GameTest next to Obj and Part.

For Sound I'll order the parameters as name, parent, tag. Most callers pass a parent or nothing, so they keep working unchanged. P6's "AmmoPrefab" call becomes a named tag argument, and its Disc call drops the explicit "Untagged". Col will take a GameObject, so P5's calls change from Col(x.transform) to Col(x). Col still reuses an existing collider and only adds a BoxCollider when none is there. P3 keeps its Objs and Shown helpers because they are local to it. There is no new behaviour to test. The existing suites should simply compile and pass as they did.